The serializer breaks on several ordinary object graphs. Arrays of value types such as int[] or arrays of structs lose their elements and their element types are never recorded. Enums with values outside 0 to 255 throw while writing. A stream that names a type this build no longer knows can crash reading instead of skipping that data. Generated instantiator code does not compile for string or array types. Ids filled in for unnamed objects restart at a counter, so they can clash with Ids saved by an earlier run. All of these cases should round-trip or be skipped cleanly.

Arrays are handled everywhere with an `as object[]` cast. That covers reference-element arrays, and covariance lets string[] through. An int[] or a struct array fails the cast. FillObjectsMap then never visits the elements, the writers skip the element loop, and the readers create the array but never fill it. Casting to System.Array instead covers every rank-one array through one path. On the read side I need SetValue with a long index, because the loop counter is a ulong and Array has no typed indexer. SetValue also unboxes a boxed child into a value-type slot, which is what I want. I could add a separate value-type branch, but one Array path keeps writer and reader symmetric.

Enums are written as a single byte through Convert.ToByte, so a value like 300 or -1 throws OverflowException. I want to keep the one-byte form for the common small case, so I convert to Int64. Values from 0 to 255 stay one byte, and anything else becomes the eight bytes from BitConverter. BytesToStruct already gets a length-prefixed buffer, so it can branch on buffer.Length: one byte is read as before, otherwise ToInt64. A ulong-backed enum above long's range would still overflow in Convert.ToInt64, and I should keep that in mind.

For unknown type names, the type-table reader currently `continue`s and leaves readTypes[i] null. Later code dereferences indexer.Type and indexer.TypeInfo. It probably also has no member list to read past an object of that type, so the stream cannot stay aligned. I'll give the slot a TypeIndexer whose Type is null but which keeps the properties, fields, HasId, IsArray and IsValueType read from the stream. Then every consumer must tolerate a null Type. Object pre-instantiation yields null. ReadSubObject builds no array but still reads the children, uses an empty interface list, consumes value-type bytes and returns null, and instantiates nothing. ReadObjectProperties loses its early return on a null object, because the recorded members must be consumed either way. I still need to check that its assignment code skips when the target is null and does not throw.

The code generator emits `() => new T()` for every type. That cannot compile for string or arrays. When the type is neither a value type nor has a parameterless constructor, I'll emit `() => null` and let the serializer build those instances itself. GetTypeName and GetTypeValue should consult the serializer's own _typeToTypeName and _typeNameToType maps before falling back to Factory, guarding against null keys. I still need to check where those maps get filled.

GenerateId uses _unnamedObjectsCounter, so Ids like "0" and "1" repeat across serializer instances and runs. A Guid matches how the model identifies its objects. I'll keep incrementing the counter in case something else reads it. The side effect of writing the Id back into the live object remains. On the factory side, duplicate registration now returns early so its four maps stay consistent. AddComponent now rejects abstract types and types without a parameterless constructor.

Tests should round-trip an int[] and a struct array with their contents intact. They should round-trip enums at 255, 256 and a negative value. They should read a stream with an unregistered type and check that later objects still deserialize correctly. They should compile generated instantiator code containing string and array types. And they should check that two fresh serializers assign distinct Ids to unnamed objects.